When a plugin's stylesheet XSLT changes only in letter case, the stored system stylesheet should be rewritten. XSLT is case-sensitive, so such a change matters. Today the template check relies on whatever the comparison helper does by default, and case-only changes may be skipped.

The syncer keeps the existing stylesheet entry unless it is deleted, not a system entry, not set to RenderAsHTML, or its Description or Template differs from the plugin's stylesheet. The Description check calls Libraries.Common.Generic.Strings.Compare with a third argument of true, which is probably a flag that ignores case. That fits, since a description is only display text. The Template check leaves that argument out, so it depends on the helper's default. If the default ignores case, a template whose only change is letter case counts as unchanged and is never written. For XSLT, which is case-sensitive, that is wrong.

I will pass false to the Template comparison so it is explicitly case-sensitive and does not depend on the default. The Description comparison stays case-insensitive. I am not changing the helper's default, because other callers probably rely on it. I should check what the flag means and what the default is. A test should set up an existing system entry whose template differs from the plugin's only in case and check that it gets rewritten. It should also check that a description differing only in case still causes no write.